The split worker loop in the main form is hard to read. The picture a worker has taken is held in a variable called imgInfo1, and its timing uses ts1, ts2 and ts3, so you can't tell at a glance what is claimed or measured. The form's load and close handlers each end a statement with a stray double semicolon. The ini helper stores a return value it never uses. I want these spots cleaned up so the concurrency code is easier to review. Behaviour, log text and ini keys must stay exactly as they are.

Each worker loops until its count runs out. Under `lock (this)` it notes the start time, finds the first picture in `imgInfos` that is neither trashed nor started, and marks it with state 1. If none is left it sets count to 0. It then removes the picture from the list view through `Invoke`, runs `ccfenge.imgfenge`, and sets state 2. It adds the elapsed seconds to `threadCountTime`, bumps `threadCount`, and logs a line. The catch block uses the same variable to report a picture left at state 1. The logic is sound. The names are the problem: `imgInfo1` says nothing about ownership, and `ts1`/`ts2`/`ts3` read like three unrelated timestamps when only one is a start time and one is a duration.

I rename `imgInfo1` to `claimed`, because that is its role: the picture this worker took under the lock. `ts1` becomes `startTime`. `ts2` exists only to be subtracted from, so I fold it into a single `DateTime.Now.Subtract(startTime)` stored as `elapsed`. That still reads the clock exactly once after the split, so the measured value is the same.

I could go further, for example by pulling the claim into a helper method or moving the declaration inside the loop. I am not doing that. The variable is declared above the `while` on purpose so the catch block can still reach it. Moving it would change what the failure branch sees, and this is meant to be a pure rename. The lambdas passed to `Invoke` capture this variable. `Invoke` runs them synchronously on the UI thread before the worker continues, so renaming changes nothing about what they read. All three delegate bodies, including the failure message in the catch, have to be updated together. One missed reference would break the build.

The load and close handlers each build a `ccini` with a trailing `; ;`. The empty statement is harmless, but it looks like a leftover, so I drop it. The ini keys stay as they are, including "undHeight", so existing settings files keep loading. In the ini helper, the string reader assigns the result of `GetPrivateProfileString` to `bufLen` and never reads it. The buffer is instead decoded in full and trimmed of nulls, which the nearby comment already explains. I drop the assignment and keep the call. In the section-list reader, `bufLen` is declared as 0 and then assigned on the next statement. I merge these into one initialised declaration, since `GetStringsFromBuffer` does need that length.

Edge cases to keep straight: the `continue` inside the lock still runs after count is set to 0. Failure reporting still depends on state being exactly 1. The log strings, including the Chinese text and the "秒" suffix, must come out character for character the same, since people may be reading or grepping the tracking box. I also keep the buffer size argument as `GetUpperBound(0)` in both ini calls.

Nothing here should change behaviour, so tests should pin down sameness. Writing and then reading every `ccDefault` key through `ccini` should round-trip the same values, and section listing should return the same names. For the workers, a batch of several pictures run across multiple threads should end with each picture split once and at state 2. There should be one completion line per picture in the existing format. A picture whose split throws should still produce the failure line and stay at state 1.